The raster import wizard's file-picking step needs to keep working as the wizard moves its raster settings and displayed path onto views, which probably pulls more WPF-side types into this code. Where a name like OpenFileDialog or DialogResult can resolve to more than one type, the build breaks or picks the wrong type. The step should keep using the Windows Forms dialog, with unchanged behaviour.

Today the handler builds its dialog with OpenDialogHelper.GetOpenFileDialog, passing the localized title, multi-select, the current RasterSettings.RasterExtension, the raster filter and RasterSettings.DirectoryPath. It then compares ShowDialog() against DialogResult.OK, with both names resolved through the file's using directives. The surrounding work on the wizard probably adds namespaces where OpenFileDialog (Microsoft.Win32 has one) or DialogResult can collide. Once two namespaces export the same short name, the compiler reports an ambiguity. Import order cannot quietly choose the WPF dialog, whose ShowDialog returns a nullable bool, because C# reports the ambiguity whatever order the usings are in.

I'll fully qualify both names as System.Windows.Forms types. I won't use aliases or drop usings, because other code in the file may need the new namespaces. The helper still returns the Forms dialog, so the call needs no other change. I should check that the helper's return type really is System.Windows.Forms.OpenFileDialog and look for other unqualified Forms names in the file. A test should confirm that picking one file or several files still fills in the displayed path or the count as before.